The login method is compared against a bare literal 2 wherever the app decides whether to show the passcode page. It is hard to read and easy to get wrong. Checks on resume, at logout and at startup should name the passcode login method clearly, so every place agrees on which value means passcode.

Right now OnResume pushes a PasscodeView with CheckPasscode_Resume only when Context.Settings.nLoginMethod equals 2. The logout-page setup picks PasscodeView for 2 and the password page for anything else. The startup path elsewhere calls ilm.ShowPasscodePage for the same 2. The comments even have to explain that "method 2" means passcode. I want all three checks to compare against (int)LoginMethod.Passcode. nLoginMethod stays an int, so the cast keeps the stored settings format and the comparison as they are, which I prefer over changing the settings field's type. I still need to confirm that LoginMethod.Passcode really has the value 2. If it doesn't, I'm changing behaviour.

The null handling stays as it is. OnResume still skips the check when Settings isn't loaded, and the logout path still reads Settings without a check. The comments saying "method 2" could be reworded later. A test should confirm that a stored value of 2 still leads to the passcode page on launch, resume and logout, and any other value leads to the password page.